The nonlinear stiffness models no longer build against the current unit library and stiffness base class. This class, which holds GRef, NG, KRef, MK and Reference Pressure, still uses the old lowercase unit-type names and the old named pressure-unit argument. It also does not yet implement the base class's new step that copies loading stiffness to unloading. The class needs to compile again and behave exactly as before. The default reference pressure must still equal 100 kPa in whatever pressure unit the project uses. The editor must keep treating the four exponents and moduli as unitless and Reference Pressure as a pressure.

Today `restoreDefaults` sets MK to 0.5 and builds `ReferencePressure` with `units.convert_pressure(100f, LORRAVIA.Unit.PressureUnits.kilopascal)`. That is 100 kPa, expressed in the project's active unit. `ConvertToUnit` rescales `_referencePressure` through `LORRAVIA.Units.SpecialConversions` using `UnitType.pressure`. The display attributes tag GRef, NG, KRef and MK as `UnitType.number` and Reference Pressure as `UnitType.pressure`. Those names and the named pressure-unit argument are what the unit library now rejects. The same edits are due across the sibling stiffness models.

For the default I want the same physical value, written the way the library now expects: a magnitude plus an integer unit code. I'll write it as 0.1 with code 4. In the shear-modulus model, 8.3333 that used to be tagged MPa is now passed with code 4, so 4 is probably MPa, and 0.1 MPa is 100 kPa. The existing comment already promises 0.1 in an MPa project, so that comment stays true. I'll keep to code 4 rather than copy the code 1 that the Hardening Soil moduli now use for their MPa values. I'm not certain 1 and 4 mean the same unit, and matching the sibling models for reference pressure is the safer reading. The 100f float literal becomes a plain double, which only removes a needless cast.

The unit-type renames are mechanical. `pressure` becomes `PRESSURE` in both the conversion call and the Reference Pressure attribute. `number` becomes `UNITLESS` for GRef, NG, KRef and MK, so those four still skip conversion when units change, as the comment on GRef says of GRef and KRef. `ConvertToUnit` keeps writing the field directly, so no property-changed event fires during a unit switch. I'm leaving that as it is, though the Hardening Soil version assigns through its properties and so does raise events.

The base class `MaterialStiffness` now expects `CopyLoadingToUnloading(MaterialStiffness fileStiff)` to be overridden. This model has one parameter set, with no separate unloading values. So the override should be empty and leave the object untouched, rather than copying anything from `fileStiff`. The two other single-set models get the same empty body. I should check whether any caller expects the method to do anything for these models.

A test should pin down a few things. Restoring defaults in an MPa project gives a Reference Pressure of 0.1, and in a kPa project it gives 100. Switching units rescales Reference Pressure and leaves GRef, NG, KRef and MK unchanged. Calling `CopyLoadingToUnloading` leaves every value as it was. A reflection check on the DisplayProperty unit types would also catch a slip in the renames.